The data grid that shows a table's contents loads the file and reports the right row count, yet its rows can come out blank on screen. For example, the Y value on row 2 (16,00) is not drawn. Users need to see the values they loaded, so the grid must actually paint each row's text.

The existing test opens a file into a DonneeControl and only checks that Fichier() matches and that Table.N is 2. Both can pass while the control paints nothing, so they say nothing about what the user sees. The real fault is probably in how DonneeControl lays out or draws its cells into its off-screen bitmap. That drawing code still needs a look, and whatever fixes it lives outside this test. Here I only want to pin the visible outcome.

To check the picture, I let the control paint by calling Application.DoEvents. Then I read the private mBMP bitmap through reflection and take the cell of column Y with NumLigne 2 from mTabs.mCols. I assert that its formatted TextF is "16,00". Then I count dark pixels, with brightness below 0.3, inside the cell's Rect, keeping a small inset off each edge so grid lines are not counted. This is better than comparing whole images, which would break on font or theme differences. A threshold of more than 10 pixels is loose enough to stay stable and still catches a blank row.